In K1 (phiếu thu), after Sửa on a saved voucher, I add a line of 250000 to account 6422 and then add a further empty line. If the amount cell of that empty line is current and being edited when I press Lưu, the voucher is saved a second time: a "Bạn có muốn lưu không?" question comes up during the save. Lưu should save the voucher exactly once, show only "Cập nhật chứng từ thành công", and leave one voucher whose lines total 650000.

The grid's SetCurrentCellAddressCore override handles Mono's behaviour when an item of the bound list is deleted. Mono moves the current cell before it takes the item's row out, so the override remembers the row in m_leftRow and clears the current cell with base.SetCurrentCellAddressCore(-1, -1, …). Cm_ListChanged then enters a cell once the row is gone. The override already avoids raising CurrentCellChanged on that clearing. But CellLeave and RowLeave still fire. In K1, the save takes the empty last line out of the list, the current cell is left, and the form's CellLeave handler asks "Bạn có muốn lưu không?". Answering it saves the voucher again in the middle of the first save. .NET's grid raises none of these events here, so Mono should behave the same way.

I could guard the form's CellLeave handler with an "is saving" flag. That would only hide this one case in one form, and every other form would keep the same mismatch. The grid control is where the Mono difference is already handled, so I will override OnCellLeave and OnRowLeave there and call the base only when m_leftRow is null. The assumption is that m_leftRow is non-null only during this delete-driven leave and that Cm_ListChanged resets it afterwards. I still need to check that it is reset on every path, because otherwise ordinary cell leaves would stop raising events. I will also update the doc comment on the override to say that these two events are now suppressed as well.

For the test, I will save PTE1 with 400000 and press Sửa. Then I add a line with 6422 and 250000, add an empty line, and put its SO_TIEN cell in edit. When I press Lưu, the messages should be exactly the success text. The database should then hold one distinct CTKT whose CTKT_CT lines sum to 650000.00.